The GM debug panel's handlers carry small bits of noise: a stray double semicolon after the error message for unparseable input, and a throwaway local that only holds the ARPU figure before it is formatted. This is part of a wider tidy-up across the UI scripts. The goal is simpler, easier-to-read code with exactly the same on-screen behaviour.

In the GM_UI listeners, both the Arpu and Rod input branches call GameManager.Instance_.TxT_Show with the "你输入的是什么鬼：" message and end with an empty `; ;` statement. That is harmless but looks like a typo. The Arpu handler also declares Arpu_Num_temp, sets it to 0f, then overwrites it at once with today's eCPM times 10 minus Accumulate_HB_Today and IndentGet_Accumulate_HB. It uses the value only once, to set Arpu_Num.text with "f2". I'll drop the stray semicolons and compute the expression inline in the ToString("f2") call. The operands and their order stay the same, so the float result and the formatted text do too. The comment with the 5*10 - 20 - 10 example still describes the expression.

The string.Format wrapping a concatenation is odd, but I'm leaving it. Changing it isn't needed here, and the message has no format placeholders. Other UI scripts are getting the same kind of cleanup in this pass: redundant parentheses, one-use locals, and needless delegate wrappers. There is no new logic to test. A quick check that the Arpu button still shows "20.00" for the commented example inputs and that bad input still shows the warning is enough.